When the saved network adapter cannot be found at startup, the adapter selection dialog appears. If the user then picks an adapter and confirms with OK, the application crashes instead of taking the choice. This hits exactly the users who need the dialog most: a new machine, a swapped network card, or an empty setting. Confirming an adapter in that case should make it the current adapter and save it like any other selection. The adapter dialog now comes from the dialogs shared with NorraVo, so this file has to build against that.

FindNIC resets NICname and sets _currentNIC to null before it looks up the stored MAC address, so a failed lookup does not leave the old adapter in use. When GetNICInfo fails, the code falls through to the method that shows DlgNetworkAdapter. After OK, that method compares _currentNIC.Name with the dialog's NetworkSettings.Name. The comment above that check says _currentNIC must already be set, and the reset in FindNIC breaks that rule. So the null dereference happens on the very path the dialog is there to handle.

I don't want to give up the reset, because it protects against the stale adapter. I also don't want to invent a placeholder NIC object. The least intrusive fix is to treat a null _currentNIC as "the choice differs". With the condition `_currentNIC == null || name differs`, OK with no previous adapter now takes the dialog's settings, saves them and returns true. The stale comment goes away. The rest stays as it is. An empty name stores an empty string under Nic_MacAddress. A named adapter with no MAC stores the translated "<NONE>" text. Otherwise the MacAddressString is stored. The case where _currentNIC is set and the name is unchanged keeps the old comparison.

The dialog now comes from the shared NorraVo dialogs, so I need the NorraVo.Dialogs using here and in the main form. I should still check which DlgNetworkAdapter the name resolves to, so there is no ambiguity with MELDEVO.Dialogs. While I'm in here, the explicit `<string>` on Storage.Instance.Read and Write is redundant because the argument types infer it. A test should cover this: with no matching stored MAC and the dialog returning OK, there is no exception, _currentNIC is set and the expected value is written. It should also check that Cancel leaves _currentNIC null.